The Agent does not answer the visual search requests from the window. Commands such as visual-estado, visual-ativar, visual-indexar, visual-buscar, visual-desativar, visual-remover-modelos, visual-apagar-indice and visual-miniatura need one place that sends each of them to the visual service. Most of them should return the current state of the feature, so the Configuração screen can stay up to date while activation runs in the background. An Agent built without the visual module should say so plainly instead of failing. The thumbnail response also needs to carry its image under the field name the client expects.

The AgentServer already has VisualBuscar, VisualMiniatura and Retrato, and it holds an optional _visual service. Nothing routes the visual-* commands to these. My plan is one method, ExecutarVisual, that first checks _visual. If it is null, it returns a "uso" failure saying this Agent has no visual search. Otherwise it switches on request.Command. Where a command calls it, this method probably needs hooking in from the main command dispatch, and I still need to check how that dispatch chooses a handler.

Most commands only start or stop something on the service and then return Ok together with Visual: Retrato(). The window learns state by polling visual-estado, so one snapshot shape for all of them keeps the client simple. AtivarAsync is started and not awaited, because the download can be long and the request should not block on it. Progress comes back through the snapshot instead. Search and thumbnail keep their own responses, since they carry results and not state. visual-buscar-cancelar returns a plain Ok, because the cancel itself is all the caller needs.

A few commands can fail. RemoverModelos returns an error message or null. ApagarIndice returns false when the delete fails. In both cases I return Ok: false with code "visual" and still attach the snapshot, so the screen reflects what is actually on disk. visual-miniaturas-remotas needs the nullable MostrarMiniaturasRemotas. When that value is missing, it is a usage error and not a silent false. visual-apresentacao casts request.Apresentacao to RespostaDaApresentacao. Whether that cast is valid depends on how the field is declared on the request, which I still need to check. Unknown visual-* names fall through to a "uso" error.

The thumbnail payload field changes from Png to PngBase64, so the record and its consumers need the same rename. Tests should cover these cases:
- the response when the Agent has no visual module;
- that state commands return a snapshot;
- the failure paths of remove and delete, which include a snapshot;
- a missing MostrarMiniaturasRemotas;
- an unknown command;
- a thumbnail that serializes under PngBase64.